The clock component is unreliable. Its elapsed-time counter drifts, because each loop adds a fixed step while the real sleep is longer. It also throws when the fetched page has no parseable date and time. Its network callback can touch the component after it has been destroyed. The clock should report real elapsed time, survive a bad or unexpected page, and do nothing once the component is gone.

Today OnTimerThread adds 0.005 to Elapsed on every pass and then calls Thread.Sleep(5). Sleep only guarantees a minimum wait, so the counter runs slow, and the error keeps growing. I'll start a Stopwatch when the thread begins and set Elapsed from its TotalSeconds each pass. The 5 ms loop then only sets how often the value is refreshed, and no longer controls whether it is correct. In the response handling, the date is built from two Regex matches and passed to DateTime.Parse. If both matches are empty or the page text changes, Parse throws on a worker thread. TryParse with a fallback to DateTime.UtcNow keeps the component running. A wrong-but-plausible time is better than a crash.

The existing `!gameObject` check runs from the callback thread. Unity object access off the main thread is probably not allowed, and it isn't reliable there. I'll add a volatile bool that OnDestroy sets before it aborts the threads, and the callback will check that flag instead. A test should check three things: Elapsed tracks wall time over several seconds, a page with no matching date still sets Time, and a callback arriving after destroy returns early.